Telemetry registrations in the application scope don't fully match the early (initial) scope. Code that asks for the REY GA4 analytics manager by its key doesn't reliably get the instance the early scope built. The Goose telemetry options resolved in the application scope also ignore the app-settings configuration, such as TELEMETRY_ENABLED. Both should behave exactly as in the early scope, so Goose reporting follows the user's telemetry setting.

This module forwards several analytics managers from _initialScope. The REY GA4 manager is resolved by the key "REY_GA4_MANAGER_KEY" but only exposed as IAnalyticsManager. A keyed lookup for IProductAwareAnalyticsManager under that key in the application scope therefore gets nothing from this module, and whatever answers it depends on how the scopes are wired. I will add the same key to the existing forward. It stays a SingleInstance wrapper around the early instance, so the keyed and unkeyed paths hand out one object. I prefer this to a second registration.

The early telemetry module now builds IConfigureOptions<GooseTelemetryOptions> from ConfigurationManager.AppSettings. GooseModule probably sets up its own options pipeline in the application scope, and that pipeline sees none of the early configurators. I will forward IConfigureOptions<GooseTelemetryOptions> from _initialScope instead of re-reading app settings here. That keeps a single source of truth. One thing needs a look: if the early module registers more than one configurator, a plain Resolve forwards only one of them. A test should pin down two things. The application-scope options should reflect TELEMETRY_ENABLED. The keyed REY GA4 manager should be the same instance as the early one.